Cancelling a fast-static measurement can race with starting or storing one. CancelMeasurement replaces the shared log settings proxy and then clears it without any synchronization, while start and store also replace that same field. A cancel that overlaps a start or store can therefore leave the wrong settings proxy in place or clear one that another operation is still using. Cancel should be serialized with start and store so that each operation sees a consistent settings state.

Right now CancelMeasurement builds a new LogSettingsProxy for the FastStatic session type and writes it into _logSettingsProxy. It fills that proxy from the parameters in measureLogSettings and throws ArgumentException for any parameter that is not an IProxyObjectHolder<ILogParameterProxy>. It then calls FastStatic.cancelMeasurement, and after that nulls CurrentLogSettings and _logSettingsProxy. The method's own comment admits the problem: cancel takes no lock, while start and store also replace the shared proxy field. So a concurrent start can have its freshly assigned proxy overwritten or nulled by cancel halfway through.

The fix is to take _lockObject, the same object start and store use, around the whole body. That covers building the proxy, the native cancel, and clearing the local state. I want the native call inside the lock as well. If it sat outside, another thread could reassign _logSettingsProxy between the add loop and the cancel call, and the wrong proxy would go to native code. Ordering stays the same. State is cleared only after cancelMeasurement returns, so if it throws, the settings are left as they were. The ArgumentException also still leaves the half-built proxy in the field, which is unchanged from today. The lock is released on throw, and since C# lock is reentrant, a nested call from the same thread won't deadlock. I should double-check that the start and store paths really lock _lockObject and not some other object, and update the comment to describe the new behavior.

A test should run cancel concurrently with start or store and check that no operation observes a proxy it did not set. It should also check that a throwing native cancel leaves CurrentLogSettings intact.